The rabbit tests only fail on engine errors whose stack trace mentions Chick or Rabbit. Errors raised anywhere else during a test, such as in the pig manager's startup, go unnoticed. The parent-touching test does not check for errors at all. The admission test also never confirms what state the rabbit is in right after it is admitted through the hole. The tests should fail on any engine error and should pin down the rabbit's state immediately after admission, so regressions outside the two classes show up.

Right now a private helper, Mine, filters Engine.Errors down to exceptions whose stack trace contains "Chick." or "Rabbit.". Three tests assert that this filtered set is empty, and the parent-touching test asserts nothing about errors. The filter hides any failure thrown from other code the test drives. That includes the manager setup and the BGM start now gated on d.IsMaster in PigManager, which is probably reached when the test builds its PigManager. It also relies on stack-trace text, so a renamed method or an inlined frame could slip through.

I'll delete Mine and have every test assert that Engine.Errors is empty, including the parent-touching one. I could widen the filter to more class names instead, but that keeps the same weakness. With the full list, an error from a path I didn't think of still fails the test. The cost is that unrelated noise now breaks the rabbit tests. That is what I want, but it means the Chick z-order fix, which changes the offset from eight a kind based on CHICK to seven a kind based on BUTTERFLY, and the PigManager change need to be clean first. Whether Engine.Errors is reset between tests still needs a look. If it isn't, one test's error would show up in the next.

In ComesInThroughTheHoleThenWalks I'll also assert that, right after AdmissionHiberRabbit(0), the rabbit's gameObject is active and rb.running is false. That pins down that admission shows the rabbit without starting it running. The existing loop then checks over 600 frames that it starts running, enters WALK, and moves. The per-state collision test and the parent push test keep their expectations and just gain the stricter error check.